The sensor configuration form has three faults. If a save is refused, the form still forgets that there are unsaved changes, so Menu and Next leave without asking. When the form reloads its fields, the analogue output type box shows the value currently stored for the mixer sensor instead of the value waiting to be written, which may be a different choice. The form's gradient background also creates a new brush on every repaint and never disposes of it. Edits should only count as saved once a save goes through, the output type box should show the pending choice, and repainting should not leak resources.

At present, BtnSaveSensorSettings_Click sets sensorconfigchanged to false and then calls SaveSensorSettings. That method can refuse the save, and the click handler's own summary admits that a failed save still clears the flag, so Menu and Next skip their prompt. I will move the reset inside SaveSensorSettings, on the path where the values are actually queued: after it sets ClassGlobal.SensorTemporaryVariables.WriteReady and ClassSensorComms.UpdateSensorConfig1, and before it shows the confirmation box. I could instead make SaveSensorSettings return a success value and let the click handler clear the flag. Clearing it at the queueing point is simpler, though, and probably also covers the Menu and Next save paths if they call the same method. I still need to check which callers rely on the old timing. I will update the summary comment to match.

In the reload code, CBOutputType is filled from ClassGlobal.MixerSensor.ConfigOutputType, while the wanted behaviour is to show the pending value. I will read SensorTemporaryVariables.OutputType instead. I will keep the guard that skips the assignment when MixerSensor.ConfigOutputType is -99, because -99 probably means the sensor has not reported yet. One edge case to check is whether OutputType always holds a valid index when that guard passes. Otherwise, setting SelectedIndex could throw.

In FrmSensorConfig_Paint, the LinearGradientBrush is never disposed. Wrapping it in a using block releases it after each fill, and the drawing stays the same.

Tests should check three things. A refused save must still prompt on Menu and Next. A successful save must stop the prompt. After the pending output type is changed and the form reloads, CBOutputType must show that pending value.